The shift view models expose the depot start time under a misspelled name, "DeportStartTime", while the neighbouring depot properties are spelled "Depot". Page bindings have to repeat the typo, and one even carries a comment warning not to fix it or the time goes blank. The property should be spelled correctly everywhere so the shift screens still show the depot start time.

This view model keeps the depot start time in a field and property spelled "deport". Its setter skips equal values and raises OnPropertyChanged with nameof(DeportStartTime). When a shift employee loads, the property is set to an empty string if MeetAtSite is true, and otherwise to StartDepotTimeText. Right next to it, DepotStartDateText uses the correct spelling, so the typo is just an inconsistent name. Nothing about the behaviour is wrong. I rename the field and the property together so the setter body and the nameof change in step. The string comparison and the MeetAtSite rule stay exactly as they are.

I considered keeping the old name as an alias, but that leaves two names for one value and two change notifications to keep in sync. A clean rename is simpler. The catch is that nameof only protects compiled references. The ShiftEmployeeViewModel copy gets the same rename, and its typed binding in ShiftDetails follows it at compile time. The string Binding("DeportStartTime") in the page template does not, and it would silently bind to nothing. So that literal changes too, and its warning comment needs rewording. I still need to search for any other string or markup references. A test should set StartDepotTimeText with MeetAtSite false and check that DepotStartTime holds that value and raises a notification with the new name. With MeetAtSite true it should be empty.